The recorder code is full of casts that do nothing: explicit string casts on null log messages, object casts on format arguments, interface casts on returned instances, and double casts on both sides of a division. They make the code harder to read. Remove them without changing behaviour.

In the view model, the catch block calls trace.Warning(ex, (string)null). The transfer progress handler computes TransferProgress as (double)e.EndTicks / (double)e.StartTicks, inside the guard that only divides when StartTicks is greater than zero. Casting one operand to double is enough: the other operand is promoted, so the result and the guard stay the same. Dropping the null cast is only safe if the call still binds to the same Warning overload. I need to check the logger's overloads. An (Exception, string) form next to a params variant should still resolve to the plain overload. An (Exception, object) overload would not make the call ambiguous, because null still binds to the more specific string parameter.

The same cleanup runs through the other files, including the s_Log calls in FileTransferHost, the boxed format arguments, and the provider factory casts. In each case the implicit conversion has to give the same result. I am not changing logic, so a test only needs to confirm that progress is still the EndTicks to StartTicks ratio and that no division happens while StartTicks is zero.